The JSON converters in the Converter namespace contain small pieces of noise. They build a throwaway variable just to throw a serialization error, and this converter names its own model type with a redundant qualifier. Clean these up so the converters read consistently and stay easy to maintain, without changing behaviour.

In this converter's ReadJson, the unexpected-token path stores the error text in a local `message` and then throws a JsonSerializationException with it. The local adds nothing. The same two-step pattern appears in the sibling converters, so I want to fold it into a single throw expression everywhere. The text, "Unexpected JSON format encountered in MaterialArrayConverter: " plus the token, stays exactly as it is. That text names MaterialArrayConverter even in converters with other names, which is odd, but renaming it is a separate decision and I won't change it here. CanConvert compares against `Model.Models.ChangeBelonData`, and inside this namespace that reduces to `ChangeBelonData`. I'll use the short form, assuming no other visible type shares that name. That is worth a compile check.

The other converters get the same throw cleanup. One of them also has a duplicated `token["lib"]` in a null-coalescing chain, and that can drop to `Lib` then `lib`. Another has a doc comment mentioning "Extension type" that should be made generic. None of this should change behaviour. Existing tests that feed an unexpected token and assert on the exception type and message should still pass, and CanConvert should still accept ChangeBelonData and reject other types.